Building a message part from managed code does not work today. The part data classes have no public constructors, so callers cannot create plain, Unicode, HTML, raw-data, file or composite part data to pass to MessagePart. HTML part data does not state its own type when converted, and raw data cannot be converted at all. HTML and composite parts also cannot be read back from native part data. On 64-bit, the sub-part array of a composite part is allocated too small. Callers need to build every kind of part and read it back, and this must work on 64-bit.

MessagePart has a public constructor that takes a PartData and options. It fills a stack BeldeviaPartData through op_Implicit and hands the struct to CreateEntity, which switches on mDataType. That path cannot be used yet. PlainTextPartData, HtmlTextPartData, UnicodeTextPartData, DataPartData, FilePartData and CompositePartData only have internal constructors that copy from native memory, or none at all. Each class needs a public parameterless constructor so a caller can create one and set its properties.

Getting an instance is only part of the problem. HtmlTextPartData.op_Implicit deliberately leaves mDataType unset, as its comment says, and leaves the choice to the base or the caller. CreateEntity trusts the tag, so an HTML part would probably fall into whatever case the base writes. I will set s->mDataType to HtmlText in the override and remove that comment. DataPartData has no op_Implicit override, so its bytes never reach the struct. I will give it one that calls the base, tags the struct as BasePart, and copies mData into a buffer from BeldeviaMalloc that the object owns. The buffer goes in mDataPtr, and bytes and length point at it. I am following the pattern already used by the HTML override, which frees the previous buffer before allocating a new one. That way repeated conversions keep only one live buffer, and BeldeviaDeallocateBeldeviaPartData is harmless on null because BeldeviaFree checks for it. I considered pinning mData and pointing straight at it, but the struct can outlive the call, so an owned native copy is the safer choice. The class doc then has to stop saying it holds only managed memory. It also needs a Dispose override that frees mDataPtr when disposing and then calls the base.

For reading back, HTML and composite data have no constructor from BeldeviaPartData*, unlike the plain, Unicode, data and file classes. I will add one to each. The HTML constructor checks the type tag, copies length bytes into mHtml, and disposes the base in a finally block if anything failed, mirroring the existing constructors. The composite constructor checks for CompositePart, disposes the base and throws INTERNAL_ERROR on a mismatch, and otherwise wraps each entry of parts in a new MessagePart that takes over the handle. Whatever dispatches native part data to these classes probably needs a look, to confirm that the HTML and composite cases route here.

The composite sub-part array is sized as count times 4, with a clamp when the count exceeds uint.MaxValue / 4. The loop then writes mMsgs.Length pointers into it. On a 64-bit process each pointer is 8 bytes, so the writes run past the end of the allocation. I will use sizeof(void*) both for the multiplication and for the clamp threshold, so the clamp still prevents wraparound at the real slot size.

There are some edge cases to watch. An empty HTML or data buffer should still convert and read back. MessagePart.Bytes guards zero length before Marshal.Copy, but the new HTML constructor does not, so a zero-length, null-bytes case is worth trying. A DataPartData whose mData was never set would fail on mData.Length inside op_Implicit. Disposing a DataPartData that was never converted has to tolerate a null mDataPtr. Converting the same DataPartData twice should leave a single live buffer.

Tests should build each kind of part through its new public constructor, pass it to MessagePart, and check the resulting entity. An HTML part should come out as text/html, a data part as a MimePart holding the same bytes, and a composite part with several children should work in a 64-bit process. Round trips through the native constructors should reproduce the HTML bytes and the number of sub-parts. A native struct with the wrong type tag should raise the internal error.